Member-level code issue searchers are also handed local variables, and probably parameters, because those count as member elements in the element model. Member checks should never run on them, so locals don't draw spurious or wasted member diagnostics.

Today BaseMembersCodeIssueSearcher takes whatever its element type filter matches. ElementIsAppropriate rejects null and ITypeElement, then passes everything else to MemberIsAppropriate. Variables in the element model also implement the member interfaces, so locals get through and every derived member check runs on them. I could try to narrow GetElementTypeFilter, but the filter works by element type. The existing exclusion of types already sits in ElementIsAppropriate, so I add the variable exclusion there as well. If the element is an IBaseVariable with IsLocal set, it is dropped before MemberIsAppropriate is called.

Fields are IBaseVariable too, but they are not local, so they should still be checked. I still need to confirm whether parameters report IsLocal. The class comment should describe locals and parameters as matched-but-dropped only if that holds. Tests should pin two things. Method bodies with locals, such as the new Conditional and Initialize cases, must not gain member issues on their locals. Existing member diagnostics, for example "Member is not implemented", must still be reported.